The project-and-report setup code in this converter is hard to read. A private sort helper is misspelled as "Preform" instead of "Perform". Two local variables have meaningless numbered names: one is the loop variable that looks for the previously selected project after a reload, and the other holds the code-coverage report parameters. Please give them clear, descriptive names so the code reads correctly and is easier to maintain. Behavior must stay exactly the same, including project ordering, current-project selection and report parameter contents.

The project list is sorted by a private static helper, PreformSortOperation, which compares Name with StringComparison.CurrentCulture. After sorting, the "all projects" entry is inserted at index 0, and the list is wrapped in a ListCollectionView. When the filter type is All and there is a current project, a foreach loop with the variable currentProject1 looks for the entry whose Id matches actualCurrentProject and assigns it to currentTFSProject. In the report branch, a CodeCoverageReportParameters instance named parameters1 is assigned to the broader parameters variable. Later, when the repositories lookup succeeds, parameters1 receives RepositoriesAndRevisions. That typed reference is needed because the base ReportParameters type probably doesn't expose that property.

Nothing here is broken. The problem is only misleading names. I'm renaming the helper to PerformSortOperation, the loop variable to availableProject, and parameters1 to codeCoverageParameters. I considered two alternatives. Passing the method group directly to Sort would change the shape of the code. Removing the typed local in favor of a cast would add a runtime cast for no benefit. A rename alone keeps the structure identical.

The method is private static, so its callers should all be in this class. Still, I'll search the project for PreformSortOperation in case reflection or a string reference uses it. I'll also check that the new local names don't shadow anything in the enclosing scopes. Existing tests on project ordering, current-project reselection after reload, and code-coverage parameter population should keep passing unchanged. A quick check that the culture-aware sort still puts the "all projects" entry first is worthwhile.